The test fixture for ProgramTests holds only one emoticon per set, so the tests cannot show whether emoticons within a set are sorted by their text. The fixture needs enough entries per set to make that ordering visible.

The Defs constant in ProgramTests is an XML string of emoticons listed in no particular order. Its comment says there is one emoticon of each set, and that "Jordan Wink" has a meme image but is grouped with Jordan because name checks run before image checks. With a single entry per set, any ordering inside a set passes trivially. So the tests cannot catch a regression in the by-text sort.

I am giving the meme set and the Jordan set two emoticons each. That is the smallest fixture that exposes the within-set order, and it keeps the input small. The entries still go in out of order, so a sort that does nothing would fail. "Jordan Wink" stays as the image-versus-name case. The comment has to be rewritten to describe the fixture as it now is. The assertions that check expected output probably need updating for the extra entries, and that still needs a look. A test should pin down both the set grouping and the text order within memes and within Jordan.